Several local variables in the convoy code carry misleading or misspelled names, which makes the logic harder to follow and invites wrong edits. The ship placement list is spelled with odd capitalisation. The damaged-transport counter is misspelled. The damaged-transport speed variable is called "slowest" even though it holds the fastest speed, and a comment has to apologise for that. The escort alert radius is named as if it were a cone. The names should say what each value holds, with no change to how convoys behave. Similar naming slips nearby in pathing and torpedo timing code should be fixed the same way.

The code already does what it should. The names get in the way. In the convoy setup, the grid of candidate ship positions is built into a list named shipPOsList, with a stray capital O. It is filled column by column with jittered offsets and then indexed per transport. In the speed routine, numDamafedTransports counts crippled transports. The float slowestDamagedTransportSpeed is raised whenever a damaged transport's maxSpeed is greater than it, so it ends up holding the maximum. If no undamaged transports remain and at least one damaged one exists, m_speed takes that value. The existing comment even says "Despite the name this keeps the fastest damaged transport". In AlertNearbyEscorts, sqrNarrowCone is just range squared, compared against each escort's squared distance. No cone is involved.

The need is readability. A name that says the opposite of what a value holds is the worst case. Someone tuning convoy speed could reasonably "fix" the comparison to match the name and change gameplay. I'd rather make the name true than flip the comparison. The comparison is what the game does today, and this task is only about names. So the variable becomes fastestDamagedTransportSpeed, and the comment drops its "despite the name" apology but still says it is used only when every transport is damaged. The counter becomes numDamagedTransports, the list becomes shipPosList, and the squared radius becomes sqrRange. The trailing comment on the all-crippled branch still talks about slowing to the slowest boat. That wording disagrees with the value actually chosen, so it probably deserves a look on its own. It is not something to settle here by changing behaviour.

All of these are method locals, so renaming them cannot break callers. No serialized fields or public members are touched, and Unity inspector data is unaffected. I still need to catch every use within each method. shipPOsList is referenced where it is declared, filled and indexed. The damaged-speed variable appears in its declaration, in the comparison, in the assignment and in the final m_speed assignment. sqrNarrowCone appears once beside its declaration. Missing any of these would simply fail to compile, which is a convenient check.

The same kind of cleanup belongs in two neighbouring spots. In the pathing code, turnAngleDegrees is computed by multiplying by Mathf.Deg2Rad and then passed to RotateY, so it actually holds radians and should be named that way. In ShipInfo, timePatTarget is the torpedo's time to target and reads better as timeToTarget. Both are local renames with identical arithmetic.

For testing, the main point is that behaviour is unchanged. A convoy whose transports are all damaged should still move at the highest maxSpeed among them. A convoy with any healthy transport should keep the speed passed in, subject to the logic that follows. AlertNearbyEscorts should still alert escorts exactly at the boundary distance, since the comparison is "<=". The placement grid should still be consumed in the same order per transport index. A clean compile plus one of these speed scenarios covers the real risk.